The project/property (物件) import screen does not build. Its import loop calls the shared import-registration operation, but the operation cannot be reached from the view's namespace, and each row's edit kind is converted to a column enum before being passed. The operation expects the edit kind as a string. Importing should register every row and then the folder project, each with its edit kind passed through unchanged.

The view loops over `boundProjectBukenInf` and calls `DataOperationProjectBukenInf.Instance.ImportProjectBukenTran` once per row. It then calls it once more for `targetFolderProject`. If any call returns -1, it returns null. Both calls cast `EDIT_KBN` to `(COLUMN_KBN)`. The operation lives in `K_ESCOMPASS_CLIENT.Common` and takes `string editKbn`, and it writes that value straight back into `UdtIOProjectBukenInf.EDIT_KBN` for the request. So the edit kind is a string on the data object, and the enum cast neither compiles nor means anything here.

My fix is to import the `Common` namespace and pass `EDIT_KBN` as it is in both calls. I could add an overload that takes `COLUMN_KBN`, but the server request carries the string anyway, so converting to an enum and back adds nothing. The rest stays the same: rows go first in bound order, the folder project goes last without a property number, and -1 aborts with null.

The operation blocks on the HTTP send with `GetAwaiter().GetResult()`. I still need to confirm this loop does not run on the UI thread. A null `EDIT_KBN` is passed through unchanged.

A test should check three things. Each row sends its own edit kind, project number and property number. The folder call comes last with a null property number. A -1 from any row stops the loop before the folder is imported.